In the CPU detection code, several local variables have names that do not match what they hold, which makes the logic hard to follow and easy to misread. The counter of Win32_Processor instances is called `files`. The counter of processor-package records in the topology walk is called `dies`. The cache level and cache size read from cache records are `rel` and `cs`. I want these renamed so each name says what it counts or holds, with no change in behaviour. The same kind of cleanup is being done across the rest of the project.

Right now the WMI pass loops over Win32_Processor results and bumps `files` once per instance. It sums cores and threads, and when `files > 1` it sets `c.Count`. The Topology walk goes through variable-length records. For cache records it reads byte 8 as the level into `rel` and offset 12 as the size into `cs`, adding to `l2` or `l3`. Each type 3 record, a processor package, bumps `dies`, and `dies > 1` sets `c.Count`. The comments nearby already say "processor instances" and "processor packages", but the names say files and dies. That mismatch is the whole problem. "dies" is the worst one, because dies and packages are different things on multi-die CPUs, and a reader could think the count means something it does not.

So I rename `files` to `processors`, `dies` to `packages`, `rel` to `level` and `cs` to `cacheSize`. I take each name from the comment or the record meaning beside it instead of inventing new wording. Each variable is local to its method and used in only a few places, so the edit stays inside those methods. I still need to check that no existing local named `level`, `packages` or `processors` is in scope, so nothing gets shadowed or fails to compile. The comparisons stay exactly as they are: `> 1` for both counts, and levels 2 and 3. Same for the order of the WMI override after the Topology call.

This is a pure rename, so the test is simply that output stays the same. For one WMI instance, `c.Count` stays whatever Topology set. Two or more instances, or two or more type 3 records, still set the count. Summed L2 and L3 sizes for a sample buffer are unchanged. Existing tests, if there are any, should pass untouched.